After a held call is transferred to a second line, pressing End on the desk leaves a line marked busy, and the first leg ends up without its own TRANSFERED call record. End should release both lines and record both legs, so that the line state and the call history are correct.

In the transfer branch of the hang-up handler, the code sleeps, decrements m_gvlngTotalLinesOpenNow, stops the recording if one is running, and clears cmbNumberToDial.Text. It never calls vsuao.Disconnect on that line, so IsLineBusy probably stays true. Clearing the dial box to "" also seems to leave the first leg with no number. That would explain why no record is written against the first number. My fix is to disconnect the line explicitly after the sleep and to check the result through ErrorMessages. I will also call RefreshSelectedLine and refill cmbNumberToDial from varPDPhoneClientCallingNow for OutBound calls, or from varPDPhoneClientCallingInboundNow otherwise. I need to check that the recording logic actually reads that text.

The same block appears in frmCMS and in the DEx2Phone form, so I will change both. The existing test should also keep the first dialed number. After pressing End, it should assert that neither line 0 nor line 1 is busy and that the first number also has a TRANSFERED record. The DEx2Phone test should check that both numbers are recorded.